Business objects in the asset-manager module still describe their columns through the field manager's old method name, `CreateField`. That name suggests a column is being created, when the call only returns a description of an existing field. The field manager is moving to the clearer name `GetFieldInfo`, and every caller needs to follow so the module stays consistent and keeps building. The ticket-type object must keep its field set exactly as it is today.

In the ticket-type business object, `LoadFields` builds a fresh `FieldCollection`. It adds seven entries through `GARRERIAMain.FieldManager.CreateField`: the code and name columns `asm_mt_dm_ticket_type_Code` and `asm_mt_dm_ticket_type_Name`, then `guid`, `description`, `created_user`, `created_date` and `status`. Each call passes `TableName`, the column name, a `DbType` and `false`. The calls only return a `FieldInfo` to put in the list, so the name `CreateField` misleads. The sibling ticket-status object and the other business objects use the same pattern, so this is a sweep across many files. Table loading on `TableManager` is being renamed at the same time, from `LoadData` to `LoadLocalizedTable`.

I will switch each call to `GetFieldInfo` and leave everything else alone: the same arguments, the same order, the same `DbType` values and the same `false` flag. I am not adding a compatibility alias under the old name. Keeping both names would let the misleading one survive in new code. The field-manager side of the rename still needs a look, to confirm that `GetFieldInfo` accepts this four-argument form. Other callers use a three-argument form, so it probably needs overloads for both. Any remaining `CreateField` callers elsewhere in the project also have to be found and switched.

A test should call `LoadFields` on this object and check that `FieldCollection` holds the same seven fields, with the same names, types, order and flag as before. That shows the rename does not change behaviour.